The player harness always opens the Home scene and only loads sounds from local resources. Audio tests need to run with sounds served from asset bundles, and the player should start at whatever scene the project marks as first rather than a hardcoded Home.

Right now Start registers the scenes, switches straight to OBTAVEL.Scenes.Home with a direct transition, and runs frames until loading ends. Nothing lets the harness exercise the asset-bundle path, so the new audio tests can't check that clips resolve through bundles. I'll read an environment variable, OBTAVEL_BUNDLES, naming a folder. When it is set, I'll have the bundle stub build bundles into that folder for the global assets version folder, the current platform folder, and the Russian and English languages. Then I'll point Application.streamingAssetsPath at the address it returns and turn on asset_bundle_storage_enabled. When it is unset, behaviour stays as it is. This has to happen before Scenes.Register and the first scene switch, because loading may already read settings.

Using SceneLoaderBase.first_scene instead of Home keeps the harness in line with how the game itself chooses its entry scene. I still need to check that first_scene is set by the time Start runs. A test should cover both paths: a sound played by name resolves with and without the variable set, and its length is the 0.5 s placeholder.